When a DADS-U is regenerated for a company with paid employees, the establishment block's values that the user has not changed are not read again from payroll the way the employees' values are. The establishment's unchanged values should be refreshed from payroll, so that the generated declaration and file carry the current data.

Reading an establishment, the code returns early when the action is a send and the declared establishment is marked NePasEnvoyer. Otherwise it calls _litGroupe for SourceDADSU_Cahier.Etablissement and then runs _lectureEtablissementComplement. For employees, reading untouched values back from payroll probably goes through a "current" context that _litGroupe consults. For the establishment, _etablissementEnCours is not set during this call, so any rubrique resolved through it finds nothing. I want to set _etablissementEnCours to paieEtablissement around the _litGroupe call and reset it to null afterwards. That follows the employee path, so I am not adding a second lookup mechanism. I still need to check that the early return and a null group leave the field cleared. Because the early return comes before the assignment and the reset comes straight after the call, both of those cases are covered.

The test builds a company with two salaried employees who have November and December 2020 payslips and a full-year Complete declaration. It regenerates the declaration and produces the flux without any message. It then asserts that each employee's S30 NIR line is in the file, and that the stored S40.G01.00.001 and .003 values are 01012020 and 31122020 for both employees.